An animated sprite whose frame count changes partway through, for example switching from an 8-frame to a 4-frame animation, never reports that it is done. Anything waiting on the animation to finish then stalls. A sprite should still complete its cycle after its frame count changes.

AniSprite.UpdateFrame takes an elapsed time, a flag, a frame count and a rate, and getDone reports whether a cycle has completed. My guess is that the current frame index is carried over when the caller passes a smaller frame count. The index then lies beyond the new last frame, so whatever comparison detects the end of a cycle probably never matches, and done is never set. I still need to read UpdateFrame to confirm this. The fix belongs inside UpdateFrame: when the frame count changes, clamp or wrap the index into range so the cycle can end. Resetting state in each caller would scatter the fix and leave it easy to forget.

The test builds an AniSprite at Vector2.Zero with a null texture, so the Xna framework namespace has to be imported. It advances six steps of 0.2 with 8 frames, then four steps of 0.2 with 4 frames, and asserts getDone is true. That pins down the case where the frame count shrinks while the index is past the new end. Constructing the sprite with a null texture also has to keep working.